The welfare tests mostly reach into windows and call their methods by name: confirm a reward, close the sign-in window, pick a garage icon, switch a tab. The quest test does the same. A button whose wiring or path is broken can therefore still pass. Make-up sign-in is only exercised through a direct request. Nothing checks that it asks the cost first, or that the monthly limit is enforced. I want these tests to press the real buttons a player would press. I also want them to cover the make-up flow, re-entering gift codes, and the supply chest's countdown text.

Today most steps go through game.Call with a path and a method name: MakeSure on the reward window, ReturnBtn on SignInMixWindow, OnSelectItem on the garage icons and chest, Set, OpenSigninBigWindow and OnClickBuyDD on the garage. The SelectTab helper finds a SignInMixTapItem by curid and calls SelectTap. Each of these skips the step a player actually takes, the click on a button object. A missing, renamed or unwired button goes unnoticed. So I am switching to game.Click on concrete objects: GetItemWindow/confirmBtnTrans, the window's ReturnBtn, signInBtn, setBtnTrans, CDkeyBtn, buyDDBtn, turntableobj and the tab SignInMixTapItem&5. The SignInMixWindow path prefix repeats often, so I am pulling it into a Mix constant. The quest test shares the same opening moves and gets the same treatment.

The past-day sign-in test calls actSignRequest directly. On the first of the month it signs tomorrow and expects a refusal. It asserts ReSignInMonth counts down from 3 to 2. None of that proves the day buttons work. I am starting the game with tables whose user.sign.add.limit is 1, so one make-up sign-in exhausts the month. On a day after the 1st, the test clicks yesterday's ResignInPart and expects the prompt "Sign in for this missed day for 10 diamonds?". It then confirms through InformWindow's defaultBtn and takes the reward. The reward count is x2 when the day is a multiple of 7, otherwise x1. After that, the test checks that crystal drops from 100 to 90 and that "Make-up sign-ins left: 0" shows. When there is a day before that, clicking it must say "No make-up sign-ins left this month." and must leave crystal untouched.

Edge cases come from the calendar. On the 1st there is no past day, so both checks are skipped. On the 2nd only the first one runs. The old branch that signed a future day goes away. While going through SignInBigWindow I also want it to record days already signed into hassignindaylist, alongside hiding their ResignInPart. Probably the window consults that list when a day is clicked or when it counts make-ups. Without it, an already-signed day could be treated as missed. I still need to look at how the list is read.

The gift-code test types "welcome" once and then fires the remaining requests directly. It ends by claiming level gifts and checking for DD "220". Instead, I am typing each code into ipf and pressing sendBtn for all three attempts: "welcome", "welcome" again, then "nocode". The expected replies are reward, already used, and not valid. Each time the test expects DD "200" on screen and closes the notice, and at the end crystal must equal 200. I am not relying on the level-gift step any more, so the final number is just the code's reward.

The supply chest's countdown is untested. A new test runs with the chest table's c_supply time set to 2. It claims the level gift that unlocks the flow and taps the chest. It then expects "Supply Chest: opens in 00:01" and then "ready, tap to open". Tapping again must give x500 and leave "No chest". I am using game.Shows so the test waits for the text rather than racing the timer.

What the tests should pin down: a click on each real button reaches its handler. The make-up sign-in asks before charging, charges 10 once, and refuses past the configured limit. A used gift code cannot pay twice. The chest label moves from countdown to ready.